After the trial-level video ad succeeds, the level is opened by a copy of the same level-opening steps the cover click uses, differing only in the trial-play flag. The two copies can drift apart. Level opening should live in one place, shared by both paths, with identical behaviour.

Today DoTrialLevel in ViewModel reads easyflow.currentIndex and then repeats ClickCover_Callback's sequence. It calls SaveData first, then sets currentLevel to index + 1 and zeroes currentAttempt, currentJump and currentProgress. It sets trialPlay to true and newLevelUnlock to false, and starts a 0.3 s black FadeTransition to scene index + 1. The cover click does the same with trialPlay false. Any change to one copy, such as a new field to reset or a different fade, would have to be made in the other by hand.

I am moving the sequence into a public static method, ClickCover_Callback.OpenLevel(index, trialPlay). Both callers use it. The cover click keeps its sound, unlock check and network check in its own handler. I am not making ViewModel reach into a ClickCover_Callback instance, because ViewModel has no cover object. The save must still run before the fields are reset, so the saved state is the previous one. A test should confirm that both paths produce the same DataManagement state and scene target, apart from trialPlay.